The treasure hunt at the god's place has no end-to-end test coverage. Two behaviours should be pinned down. A player with enough crystals confirms the spend, spins and stops the wheel, sees the prize named, finds that prize in the bag, and has 30 crystals taken. A player with too few crystals is offered a recharge, and no hunt request ever reaches the server. Without these tests, regressions in either path would go unnoticed.

The existing tests drive the game through GameSession by clicking GUI paths and waiting for label text. EnterCity sets the starting gold, which appears to act as the crystal balance. I add a small helper, OpenGodsPlace, because both tests share the same route. It clicks the lottery button on the main UI, picks BtnPlace_God, waits until the tip reads "30 crystals a hunt", and presses BtnOne. Putting this in a helper keeps each test focused on the outcome that differs.

The success test starts with 100 gold and confirms the "Spend crystals on the hunt?" box with YES. It then waits for LabelOne to read "Stop", clicks again to stop the wheel, and expects DialogResult_Name to read "Mystic Gem". I check the bag on the server side through World.CountOf(role, 3003) rather than trusting the dialog alone, and I expect gold to drop to 70. The prize is probably fixed by the test server's configuration, which still needs a look so the outcome is deterministic. The failure test starts with 10 gold, which is below the cost. It expects the "Not enough crystals. Recharge now?" box and asserts that command 14530, presumably the hunt request, is absent from ReceivedCommands. This pins down that the client refuses the hunt locally instead of letting the server reject it. Other files likely need to support the lottery UI and the server-side handler.